Sound on Android is silent today. Voices only count the PCM bytes they are handed, and nothing ever reaches the device's speaker, so scene sounds such as the piggy bank shake make no noise. Players should hear a voice's PCM through the Android audio output, at the mastering volume. Nothing should play while the sound is switched off, and device resources should be freed when the audio device is disposed.

Right now the Android audio device only tracks audio focus and the volume before loss. It has no output path at all. Voices are being reworked so that each one hands its already-scaled PCM to the device through a new abstract method on AudioDevice that takes the format, the buffer and a count. Because that method is abstract, this device has to implement it. The natural fit is an AudioTrack on the music stream in streaming mode, built from the format's channels (mono or stereo) and bits (8 or 16), sized with GetMinBufferSize, and started with Play. Sounds in different formats can play together, so I keep one track per AudioFormat in a dictionary rather than rebuilding a single track. That assumes AudioFormat compares by value as a key, which probably holds but still needs a check.

Players may submit from several threads, so I lock the dictionary while looking up or creating a track. I do the blocking Write outside the lock so one slow track cannot stall the others. Dispose already unhooks from AudioFocusChanged, and it now also releases every track and clears the map. Muting is handled in Voice before the write, so the device needs no volume logic of its own. A test should load a scene sound, mute the mastering voice, play it, and check that no bytes reach the AudioTrack.